When creating a sales order through ActiveModelAndProvision, approval templates are activated before the document is posted. If posting the document fails, those templates stay active, and later documents may then be routed through approvals unexpectedly. The templates activated for a provisioning attempt should always be disabled again once it ends, whether the add succeeds or throws.

Right now ActiveModelAndProvision calls ActiveAndCheckApproval to turn on and check the approval templates. It then fills the doc expando with the approval requests and calls Provision. DisableApprovalTemplates is only reached if both of those return normally. An exception from FillDocExpandoWithAppRequests or from Provision (Add) skips the cleanup and leaves the templates enabled, and the summary comment even states this. That is a leak of global state caused by a failed call. I'll wrap the fill and Provision calls in try/finally and put DisableApprovalTemplates in the finally. The exception still propagates unchanged, so the caller's behavior on failure stays the same apart from the cleanup. docEntryResult has to be declared before the try so the return can use it. I'll also update the doc comment.

I keep ActiveAndCheckApproval outside the try. If activation itself throws, there are no returned templates to disable, and passing a partial or null list would be wrong. One edge case: if DisableApprovalTemplates throws inside the finally, it hides the original exception. I accept that for now. Tests should check that DisableApprovalTemplates is called with exactly the returned templates on success, when Provision throws, and when the expando fill throws, and that the original exception still surfaces.